The HJGL material and weld-record pages have no tests for several behaviours users rely on. A material receipt that is only saved as a draft must not add to stock. Re-saving an existing electrode baking record with just its code changed must keep its detail rows. A weld-material store climate (humidity) record must keep its rows when re-saved, save an edited row's humidity, and not gain duplicate rows. An electrode recovery record entered for 14:30 must show 14:30 on its view page, not 02:30. These need regression coverage so they cannot quietly break.

The material test class already walks through a confirmed receipt. It checks that the receipt shows on the list and that HJGL_Match_Storage.InCount for the material becomes 5. It also checks a baking record's first save, where the E4315 item is stored with OvenElectricTemperature 350. What it never covers is the second save of any of these records, the draft path of a receipt, the climate record page, or how the recovery page shows time. Edit pages whose grid rows are rebuilt from posted data on every save are exactly where rows vanish or double up. A time shown with a 12-hour pattern loses the afternoon. So I want tests that pin each of these down.

For the receipt, I open InStorageEdit.aspx again and post btnSave rather than the confirming action. The new receipt gets code "IN2-" plus the suffix and one new grid row for the same material with count 3. Then I assert two things. The stored State of that receipt is "0", and InCount in storage is still 5. Checking only State would miss a save that stocks goods anyway, and checking only the count would miss a receipt that was never stored, so both belong in the test.

For the baking record, I reopen ElectrodeBakeRecordEdit.aspx with its ElectrodeID and post btnSave with only txtEletrodeCode changed. Nothing in the grid is posted, so the page has to rebuild its rows from what it loaded. The assertion is that the E4315 item still has 350. I extend the existing baking test for this rather than write a new one, because it already has the id and the seeded item.

The climate record needs its own test, since nothing reaches EWeldRHRecordEdit.aspx yet. I create a record with one new row, month 5, day 6, humidity 55, in grid columns 0, 1 and 4, then read the record's id back by its code. The test does three saves and checks after each. The first save is the new record with its row, and Humidity reads 55. On a save with only the code changed, Humidity must stay 55. On a save that edits the existing row's column 4 through the "$e$0$4" key to 60, Humidity must read 60. Last, a count of HJGL_EWeldRHRecordItem rows for the record must be exactly 1. Without that count, a save that appends instead of replacing would still pass the humidity checks, because the scalar query could return the old or the new row.

For the recovery record, I save ElectrodeRecoveryEdit.aspx with txtElectrodeRecoveryDate set to "2024-05-06 14:30:00". Then I open ElectrodeRecoveryView.aspx and require that exact text. I picked an afternoon hour on purpose, because a morning time would look the same under a 12-hour or a 24-hour pattern. Whether the view formats the time itself or reads it from somewhere shared still needs a look.

These are test-only additions. Any of them that fails today points at page code that needs fixing separately, and I shouldn't assume which do. The class summary also gets updated to mention the draft receipt, the rows kept on baking and climate records, and the recovery record's afternoon time. Each new test creates its own project through Admin.NewProject and uses codes unique to it, so the tests don't interfere with one another.